The PDF report for a machine builds several line charts of per-state counters: total pallets, single picks, single drops, double picks, double drops and manoeuvres. Each chart is written as a long, nearly identical expression that differs only in its title and in which counter it reads. This makes the block hard to read and easy to get wrong when a counter is added or edited. I want the chart list rewritten so that each counter chart is declared by its title and the value it shows, producing exactly the same charts, in the same order, as today.

Right now the report code builds a `List<CreadorPDF.Linechart>` called `grafiques`. The first entry is the cadence chart, built from `Cadencies` with `Valor` cast from `e.Valor` to int. The other six entries each build a `CreadorPDF.Linechart` with a `TitolGrafica` from `Recursos.Idioma`. Each has a `LlistaLinechart` made by projecting `Estats` into `CreadorPDF.DadesLinechart` objects, copying `Inici`, `Final` and `Duracio` and setting `Valor` to a single integer field of the state. The six lines differ only in the title resource and the field read: `PaletsTotals`, `Agafades_Simples`, `Deixades_Simples`, `Agafades_Dobles`, `Deixades_Dobles` and `Maniobres`.

The problem is duplication. If someone later changes how a data point is built for these counter charts, for example by adding a field to `DadesLinechart`, they have to edit six long lines identically. Mistakes in one of them would be hard to spot.

I plan to add a local function right before the list that takes a title and a `Func<EstatTransfer, int>` and returns the finished `Linechart`. It will use the same `Estats.Select(...).ToList()` projection as now. A local function fits better than a private method because it captures `Estats` directly and stays next to its only use. It also keeps the element type `EstatTransfer` out of any wider signature. I will leave the cadence chart as it is, since it comes from `Cadencies` and needs a cast. Bending the helper to cover it would make it generic for the sake of one case. The six counter charts become one-line calls, kept in the same order, so the PDF layout does not change.

Behaviour should stay the same. `Estats` is still enumerated once per chart, and the lambda is called once per state. The local function is declared after `CreadorPDF` is assigned but is only called inside the list initializer, which comes before `doc.Open()`, as it does now. I am assuming the elements of `Estats` are `EstatTransfer` and that these counter fields are `int`, because the current code assigns them straight to `Valor`. I should check that the compiler accepts the delegate type. Nothing else in the file needs to change.

For a test, I would build the report from a small set of states with different counter values. Then I would check that `grafiques` has seven charts with the same titles in the same order, and that each counter chart's points match the source states' `Inici`, `Final`, `Duracio` and the right field. Comparing against the output of the current code would catch a swapped field, such as single and double picks.